The LicenseState enum has several alias names for the same states, such as Valid for Ok and TrialExpired for Expired. The two license managers each use a different set of these aliases. Callers should use one consistent set of state names so the code reads the same everywhere.

Today the LicenseState enum gives each value extra names. Valid equals Ok. Unlicensed and Unregistered both equal UnLicensed. TrialExpired and TrialLimitExceeded both equal Expired. LicenseMissing and MissingFile both equal Missing. In this file, GetLicenseErrorMessage switches on Unlicensed and TrialExpired. The null-license fallback uses LicenseMissing, and the comparison uses Valid. The other manager uses Unregistered, TrialLimitExceeded and MissingFile for the same values. The aliases share the underlying numbers, so behaviour is the same, but readers see different vocabularies for the same states. A switch that mixed an alias with its canonical name would not compile because of duplicate case values. Calling ToString on these values is also probably ambiguous while the aliases exist.

I am switching both managers to the canonical names (UnLicensed, Expired, Missing, Ok) and deleting the aliases, rather than keeping them marked obsolete. That way nothing can drift back to the old names. Any other reference to the removed names will stop compiling, so I still need to search the rest of the project for them. Tests should confirm that each state still maps to the same resource message. They should also confirm that a null License still yields Missing and the same reason and result as before.